Two request helpers in the DevTools service pass their chosen post call through a temporary local before returning it, and the cache's GetData does the same with a PlayerPrefs read and a stray blank line. Tidy these into direct returns, without changing any behaviour.

In both request methods, the first Then callback on poolPromise picks between RequestHandler.PostAsAdmin and RequestHandler.Post depending on adminUse. It stores the result in an IPromise<APIResponse> named dataPromise and returns that variable on the next line. The variable adds nothing. It is never read again, so returning the conditional expression directly says the same thing more clearly. In the cache code, GetData reads PlayerPrefs.GetString(key, null) into a local, and a whitespace-only line sits before the return. I can collapse that the same way.

My main concern is type inference. Without the explicit IPromise<APIResponse> declaration, the lambda's return type now comes from the conditional expression. Both branches probably already return IPromise<APIResponse>, so inference should still resolve the same Then overload. I should check that this compiles. The later callbacks, the dataKey handling and the Catch stay as they are. No new test is needed beyond the existing request and cache tests still passing.